Several places that create UI objects from prefabs wrap `Instantiate` in explicit casts to `Transform` or `GameObject`, a leftover from the older non-generic API. The casts are noisy, and they fail only at runtime if a prefab's type changes. The goal is cast-free, type-checked instantiation with unchanged behaviour.

In `MUIList`, the page-pill setup calls `Instantiate(pillEmptyPrefab, transform)` and `Instantiate(pillFilledPrefab, transform)`, then casts each result to `Transform`. The casts suggest the non-generic overload returning `Object` is in play, or was once. The generic `Instantiate<T>` returns the prefab's own type, so the cast is redundant. If the prefab fields are typed `Transform`, which they probably are, type inference gives a `Transform` directly, and `.GetComponent<MUIImage>()` and `localPosition` work as before. I need to check the field declarations. If they are declared as `Object`, dropping the cast would not compile.

I prefer this to adding `as Transform`, which would silently produce null on a mismatch, and to spelling out generic type arguments, which adds noise. The same cleanup belongs in `MUIDropDownList` for `listEntryPrefab` and in `ListHeadingEntry`, where `Object.Instantiate(row)` on a `GameObject` can use `.transform` directly. A check should confirm that pills are still parented, positioned and counted by `pageCount` as before.